When the selected enterprise's QYSH has no entry in the report status list, this form crashes while it initializes. The same happens when no enterprise is selected at all. Instead it should fall back to the same placeholder status and period values it uses when the list has not been loaded.

When `_curEntity` is null, the code checks only that `App.EnterpriseReportStatusList` is non-null. After that it indexes the list by `App.SelectedQYXX.QYSH` and then by `PrintPZZLDM`. A null `App.SelectedQYXX` throws a null reference. A list that is loaded but has no key for this taxpayer throws a missing-key exception. The else branch already sets "未申报" and fixed dates for the unloaded case, so the natural fix is to widen the guard. With a null check on `SelectedQYXX` and a `ContainsKey` test on the QYSH, both cases go to that existing fallback. I don't want a separate error path. I'll also update the comment to say the fallback covers "no entry for the taxpayer".

The inner lookup by `PrintPZZLDM` is still unguarded. If the taxpayer exists but that code does not, it will still throw, and that probably deserves a look too. The other XML builders that index `EnterpriseReportStatusList` the same way probably need the same review. Tests should cover two cases: a null selected enterprise and a list without the taxpayer's key, both landing on the placeholder values.